Several members of FTComponent carry opaque names that make the code hard to read and review. The object's type tag (`_f358f_`), the list of members of a group component (`_f3977_`), the object a component is attached to (`_f39c4_`) and the designation position (`_f3a44_`) give no hint of what they hold. This matters most where a type check decides whether a full row is produced, or where group components are built. Those members should get descriptive names, and every place that uses them should be updated to match. Behaviour must not change at all.

In this file, FTComponent members are used in two kinds of place. The first is a set of type checks. One check compares `target_comp._f358f_` against `FTObject.ObjectType._e165_` and decides between a full row and the two-field fallback row. The others compare `linked_comp._f358f_` against the same type, in both the internal and external path branches, before the linked component's designation is used. The second kind is two places that build a dummy group. Each creates an `_e166_` component, sets `_f3993_`, and fills `_f3977_` with a one-element ComponentList that holds a dummy Component, whose GroupParent is then set to the group. Nothing is broken here. The trouble is that `_f358f_` and `_f3977_` say nothing about their meaning, so a reader has to trace them back to find out that one is the object's class type and the other holds the group's member list.

I'm renaming the fields where they are declared and not wrapping them in aliases. The fields are public, so an alias property would leave two names for the same data and keep the old name alive. `_f358f_` becomes `ClassType`. The FTComponent constructors assign it, and so does FTConnector's constructor, so it probably lives on a shared base type, and that declaration needs the rename too. `_f3977_` becomes `group_members`, `_f39c4_` becomes `attached_object`, and `_f3a44_` becomes `designation_pos`. Each use has to change along with its declaration. In this file that means only the three type comparisons and the two group-building blocks. Other files also use these names: in FTConnector's designation and node checks, in the import code that builds groups and retypes components to Text, and in the label code that sets the attached term. Since these are fields and not methods, nothing anywhere reads them by string, as far as I know. Reflection or serialization that keys on member names is still worth a look, because such code would break without a compile error.

The edge cases stay exactly as they are. The null guard on `target_comp` still runs before its type is read. The `linked_comp._e165_ != null` guard still follows the type check. The group still gets a capacity-one list with `comps.basic_unit` or `ref_circ.basic_unit`, and I keep those arguments unchanged. I'm leaving every other opaque member alone, such as `_f3993_` and `_f397e_`, so the change stays a pure rename.

For testing, the project must compile, which shows that no use was missed. After that, the output should be identical to before. Reference rows should be produced for an `_e165_` target and for a non-`_e165_` or null target. The dummy group built in the table paths should have exactly one member, and that member's GroupParent should point back to the group.